The target-selection code reuses the local name `actor` for the monster being checked. That name probably collides with, or at least blurs, another `actor` in the enclosing scope. The loops should use an unambiguous name so the code builds cleanly and reads clearly, with behaviour unchanged.

Both loops over `foes` do the same thing. They skip dead monsters, call `ActorOf(m)` into a local named `actor`, and skip any monster whose actor is `Walking`. The first loop collects the rest into `still`. The second goes on to place each plate using `FoeGui`. The name `actor` is generic. It probably clashes with an `actor` declared elsewhere in the same method, which C# rejects when a nested local would change a name's meaning. At the least it risks confusion with whatever actor the surrounding code means, likely the acting party member.

I want the smallest fix, which is to rename the loop locals to `foeActor`. I am leaving the outer name alone because it is probably used more widely. The null check and the `Walking` test keep exactly the same logic. Nothing else needs to change, since the locals never leave their loops. A test only needs to confirm the code compiles and that walking or dead monsters are still left out of numbering.